When the player uses the haul on key 3 against a camp enemy that has not yet noticed them, the enemy is dragged in but stays passive. A hauled enemy should always become alerted, since being yanked to the player is a provocation.

The camp test stands the player 8 units past the first camp enemy, facing the camp, and presses Digit3. It checks that the near enemy lands between 1 and 2 units from the player and that the farthest stays more than 9 away. At that distance the camp has probably already spotted the player before the press, so the test never reaches the case of an unaware target. That is exactly where the haul leaves the enemy unalerted. The haul code itself still needs a look, and it probably has to mark its target as alerted.

To reach that case in the test, I spawn the player another 32 units out along the same direction, where the camp should not see them. Then Player.Warp moves them back to the spot and I press in the same frame, as if they had just arrived. After that I assert near.IsAlerted. The distance checks stay as they are, measured from the warped position.